The gem item cell still reaches game services through the older entry points. These are App.GetGameInfo().GetGameConfig() for gem and attribute config, App.GetLocalString for text, App.GetGameManager().GameDataManager for the item data system, and App.GetGameManager().SendMessageX for upward UI messages. Sibling UI cells such as the gem choose and equip choose items are moving to the current-game accessors. This cell should follow, so all UI code goes through one consistent path. Its behaviour must stay exactly the same: ability text, count display and the ChooseGem message.

GemItem does four things through the older App surface. RefreshItem looks up the PBGemConf by gameItemGid, returns early when it is null, and builds the ability label. That label is a localized attribute name plus "+" and the value, and percentage abilities are divided by 100 and suffixed with "%". The count refresh fetches DataSysItem using App.DataSystemDefine.Item and looks up the gem by GId, and a missing gem shows 0. The click handler stores LastChooseGemItemID and sends a GUISendUpwardsMsg named "ChooseGem" with RequireReceiver. Each of these goes through a different legacy accessor. That is the inconsistency I want gone.

I will point each call at its counterpart on App.CurGame, or on App.Multilanguage for text. Config lookups go to ConfigManager, localization to App.Multilanguage.GetLocalString, the data system to DataSysMgr.GetDataSys(DataSysID.Item), and messaging to GUIFrameMgr.mMsgMgr.SendMsg. This matches what GemChooseItem, EquipChooseItem and the other frames are switching to. I considered keeping thin wrappers on the old methods, but that would leave two ways to reach the same services, and the other files are taking the direct route.

The null check on gemConf stays. GetAttributeConf is still dereferenced without a check, so an unknown ability type would fail the same way it does now. I am only swapping the accessor and not adding guards here. I should confirm that DataSysID.Item resolves to the same system as App.DataSystemDefine.Item, so the cast to DataSysItem still succeeds. I should also confirm that mMsgMgr delivers upward messages the same way SendMessageX did, so the parent screen still receives "ChooseGem" with this as the payload. A test should check three things: the ability string for a percentage gem and for a flat gem, the count of 0 for a gem missing from the inventory, and that a click sets LastChooseGemItemID and reaches a ChooseGem receiver.